EmojiPanelPresenter does not compile, which keeps the assembly it belongs to from building. The pointer-event handlers OnPointerDown, OnPointerUp and OnDrag, and the GetSelectedIndex lookup, each pass the PointerEventData argument on to a native call, and that is where the compiler rejects them. I want these members to compile and keep their current behaviour: the event data reaches the native method as the single argument. They should still handle a null event the way they do now, and their exception handling should not change. This matters because the rest of the build, including other presenters that are being fixed alongside it, is blocked until this file builds.

Each of the four methods follows the same pattern. It declares a local IntPtr, takes its address as a void** named ptr, and writes the native handle of eventData into that slot. It then passes ptr as the argument array to IL2CPP.il2cpp_runtime_invoke and hands the returned exception pointer to Il2CppException.RaiseExceptionIfNecessary. The faulty step is the write into the slot. IL2CPP.Il2CppObjectBaseToPtr returns an IntPtr, but *ptr has type void*, and C# has no implicit conversion from IntPtr to void*. So every one of these assignments is a compile error, and nothing in the file builds.

The narrowest fix is an explicit (void*) cast on each of the four stores. That leaves the rest unchanged: the stack slot, the void** handed to il2cpp_runtime_invoke, and the exception check. I could instead retype ptr as IntPtr* and cast it to void** at the call site, or write into intPtr directly and skip the double indirection. Either would mean reshaping more of each method and moving away from the pattern the rest of the file uses. Calling ToPointer() would work too, but a cast reads the same as the other IntPtr/void* conversions in this codebase. The cast keeps the same bits, so the native side receives exactly the pointer it did before.

For a null eventData, Il2CppObjectBaseToPtr probably returns IntPtr.Zero, and the cast turns that into a null void*. The native method would then get a null argument, as it presumably would have if the code had compiled. The methods themselves do not change any null handling. GetSelectedIndex additionally reads a return value from il2cpp_runtime_invoke; that part needs no change, because only the argument store fails to compile. I should also check the rest of the file for any other IntPtr-to-void* store that hits the same error. The sibling fixes going in at the same time are of the same kind: a named argument corrected to value: on il2cpp_gc_wbarrier_set_field, and several popup classes that forward IsInputActionPopup.

A test should pin down two things. First, the file compiles with no conversion errors. Second, when one of these handlers is invoked, the pointer placed in the argument slot equals Il2CppObjectBaseToPtr(eventData), including the zero case for a null event, and any native exception still surfaces through RaiseExceptionIfNecessary.